Library paging misbehaves in two ways. A touchpad swipe made while the library is still loading its pages can turn the page during the fill, which moves the current page id mid-load and leaves the wrong cards or page indicator showing. Also, on Android every left or right swipe is reported as a library flip, even one that turns nothing, such as a swipe on the last page. Swipes during loading should be ignored, and only swipes that actually turn a page should be reported.

Right now the swipe handler calls TurnToNextPage or TurnToPreviousPage and then, on Android, always sends "event_library_flip" with LIBRARY_SWIPE_FLIP. Nothing checks whether the turn happened. LoadLibraryCanvasCoroutine runs over several frames, filling the first page and then the navi bar. During that time mLibOperationManager is not locked, so a swipe can change mCurrentPageId while the pages are still being filled.

The operation manager already serves as the lock for page turns: a turn that starts takes it, and a refused turn leaves it idle. So I can use it for both problems without adding a new return value. The loading coroutine sets the state to 1 at the start, and page turns then bounce off the same lock they already respect. At the end it should not simply return to 0. The lock has to stay while the home page shows, so I set it to 1 when WalleXData's mCurrentState.HomeType is CURRENT_STATE_HOME and to 0 otherwise. For reporting, I check IsOperationIdle right after the turn call and report only when it is not idle. This relies on the turn holding the lock synchronously right after the call, because the slide is animated. I still need to check that a swipe arriving while a slide is already running does not reach the report.

A test should swipe a few frames into loading and check that page one still shows with "1/3". It should also drive a sequence of swipes that includes a refused one on the last page and check that only the page-changing swipes are counted.